The pointer classes in the Gauges namespace use unclear local names: single letters like s, dt and p, and names like oldMidValue that suggest a midpoint when they hold the current actual value. The code should read consistently across pointers without any change in behaviour, so it is easier to maintain.

When the scale's range changes, this pointer rescales its position. It reads ActualValue into a local called oldMidValue, works out the ratio of that value across the old minimum and maximum, and maps the ratio onto the new range as newMidValue, which it passes to SetActualValue along with Value. The math is correct, but the "Mid" naming implies a midpoint that is never computed. A sibling pointer already uses currentActualValue and newActualValue for the same calculation, so I am renaming these locals to match. I am not pulling the logic into a shared helper, because this pass is about naming consistency only.

The other pointer files get the same treatment: s becomes scale, dt becomes template, thumb becomes marker, p becomes barContainer. The guard that skips the calculation when oldMaximum equals oldMinimum stays as it is, so there is still no division by zero. Nothing observable should change. Existing tests that change range and check where the pointer lands should pass without edits.